When the server has picked a boss-chest reward, opening a chest always shows that pick as an item: it takes the pick's item id and amount. A server pick that is gold or gems therefore comes out as a meaningless item id and goes into the item drop list. It should be read the way the chest slots are: gold if its gold is positive, else gems if its gems are positive, else an item. Gold and gem picks should count toward the stage's collected currency, not the item loot list.

Today, when the current character's _currentPickTreasure is null, the chest uses its own slot in treasure.itemIDList and itemAmountList, indexed by boxID - 1. Otherwise it takes getItemId() as a string and getAmount() as the amount. The result always goes to Player.dropListItemID and dropListAmount, either as a new entry or merged into an existing entry with the same id. A ChoosableItem can also carry gold or gems through getGold() and getGem(), and that path ignores both. So a currency pick is shown and banked as an item.

I'll read the pick into a local ChoosableItem and check it in this order: positive gold, then positive gem, then item. That gives tempItem the value "gold" or "gem" with the matching amount, so the display uses the same names the slot path probably uses. Those two names can't just go through the drop-list merge, because currency isn't loot. I'll route them to editPlayerCharacterCollectedCurrencyInStage, passing the amount in the gold or gem argument and 0 in the other. This probably also covers slot rewards named "gold" or "gem", which needs a check. A pick with zero gold and zero gem still falls through to the item path unchanged. The FindIndex lookup stays before the branch. Its result goes unused for currency.

A test should give the server a gold-only pick and a gem-only pick at the boss chests. For each it should check that the stage's collected gold or gems rise by the amount, the drop lists stay unchanged, and the displayed reward matches. An item pick should still merge by id.